The PRIVALIO task validator crashes when a task has no start or end date, and also when the task names a partner organization that does not exist. Each case should give a normal validation result, with the unknown-partner case rejected, instead of throwing.

Right now IsValidTaskDate casts both nullable dates straight to DateTime before comparing them. If either one is null, that cast throws. When the dates are missing there is nothing to order, so I'll treat that as passing the date check. Whether a date is required at all is probably checked somewhere else and still needs a look. When both dates are present, the comparison stays the same: EndTime at or after StartDate is valid.

In the partner lookup, the code takes FirstOrDefault from the repository and then reads partner.CompetencyCenterList. An unknown partnerId gives null, and that read throws. Returning false there makes the check fail, so the task gets the usual denial. That is the right outcome for a reference that points nowhere, and I shouldn't swallow the exception further up. The test should swap in a nonexistent organization id (o9 for o1) and expect the denied failure rather than an exception.